In levelManager, the flags `level7` and `level8` are misnamed. `level7` is set for levels 6 and 7, not only 7, and neither name says which kind of target counter the level tracks. Anyone reading the timer and target display logic is easily misled. The flags should be named for what they mean, with gameplay unchanged.

Today the start-up code reads PlayerPrefs "levels". It sets `level7` true for 6 or 7, and `level8` true for 8. For any other value it clears both. Later the update logic checks `level8` first, then `level7`, then a default branch. Per the comment, those branches differ only in which target counter they read and display. So the flags really pick a kind of target, not a level number. Naming them after one level hides that level 6 shares `level7`'s branch. I'm renaming them `dolphinLevel` and `predatorLevel` after the target each branch probably counts.

I could replace the flags with direct level-number checks or an enum. But two booleans keep the branch structure and the mutually exclusive assignments exactly as they are, so this stays a pure rename. The same naming cleanup is going on in sharkAttackScript and GUIManager alongside this.

Nothing else here should change: the conditions (6 or 7, 8, else), the branch order, and the timer handling. A check should confirm three things:
- levels 6 and 7 take the dolphin branch;
- level 8 takes the predator branch;
- every other level falls to the default.